Several spots in the game manager code carry needless noise. A heart list that already holds Heart components calls GetComponent<Heart>() on them again. Values go through throwaway locals before they are assigned or returned. One in-app request handler casts event data into a variable it never uses. The shop menu has the same leftover-local pattern. Tidy these so the code reads directly and does no redundant work. Gameplay, saved data and ad behaviour must stay exactly as they are.

heartList is filled with the result of GetComponent<Heart>(), so each element is already a Heart. Calling GetComponent<Heart>() on it again only to set idx is a wasted lookup, and I can set heartList[i].idx directly. EmptyHeartInc copies HeartEmpty into a local, increments it, caps it at 3 when it reaches 4 or more, and writes it back. Working on HeartEmpty itself gives the same result, as long as the cap runs before HeartEmptyInit() and Save(), and it still does. HeartEmpty is probably a property, which is fine, because ++ and assignment still go through its getter and setter. GetHeartFull can return the integer division directly, and the truncation the comment describes is unchanged. The stage loading can pass the PlayerPrefs string straight to bool.Parse, and ShopMenuManager gets the same treatment when it restores isOwnd.

In OnInAppRequest the instanceId cast is never used. Dropping it also removes an InvalidCastException that would happen if e.data were not a string. That is a small behavioural difference, but it only removes a crash path and does not change any intended outcome. I am not changing anything structural, and I leave the RecordInAppResolution call alone. Tests should check that the heart count still stops at 3, that GetHeartFull still truncates, and that stage and shop ownership flags load the same from saved prefs.